When one setting is edited on the settings page (for example the A3 sheet template) and saved, the other settings can come back empty after a restart when the program runs under Mono. Saving one setting should leave every other setting as it was.

Right now the J5 test in WindowTests checks that an edited VorlageA3 box is saved on leave and that a new settings object reads the value back. It also checks the log line in lstNestSw. Nothing checks the settings that were not touched. Under Mono, Save writes each setting that still holds its default value as empty, so VorlageA0 and the rest would probably read back blank after a restart. The current test would not catch that.

I fix it in MySettings itself rather than in the settings page. A partial class handles SettingsSaving and, for each property in Properties, assigns Me(name) = Me(name). That marks every value as explicitly set, so Mono writes real values instead of empty ones, and every caller of Save benefits. In the test, after the restart I also assert that VorlageA0 equals its property's DefaultValue. That pins down that an untouched setting keeps its default through a save.